The public static helper named `StandDorp` has a name that doesn't say what it does. It picks a random standable cell on the map that is not fogged. Give it a descriptive name so readers and callers understand it without opening the body. Behaviour must stay exactly as it is.

`Apply` moves the struck thing to the cell returned by `StandDorp(map)`. That helper calls `CellFinderLoose.RandomCellWith` with a predicate requiring the cell to be standable and not fogged, and allows up to 1000 tries. Its doc comment already describes this accurately. Only the name is opaque, and it is unclear what "Dorp" means. Renaming it to `RandomStandableCell` makes the call site in `Apply` read naturally. I am leaving the body, the predicate, the 1000-try limit and the comment untouched, so there is nothing new to test beyond the existing teleport behaviour.

Because the method is public and static, other code could call it by the old name. Within this file, `Apply` is the only caller I need to update. I still need to search the rest of the project for `StandDorp` before renaming. If anything external, such as patches or other mods, might rely on the old name, I could keep a forwarding shim. Otherwise a plain rename is cleaner.